The Telvonia session's optimization evaluation no longer fits the shared find-better-value contract that the other GDS sessions now implement, so it no longer builds. The base method expects a different set of inputs: the workflow scheme instance, the booking optimization data, the office info and the find-better-value conditions. The shared filtering, quarantine and split-check helpers it calls have also been renamed. The evaluation should plug into that common contract again, so the optimizer can drive Telvonia bookings the same way as the rest. Its filtering passes, quarantine blocking and split handling must behave as before.

Today OptimizationEvaluationAsync is a public override. It takes a DataContext, pricing, a GdsBookingCondition, the booking, a Models.OfficeIdInfo and an explicit keepBookingClass flag. It first insists that the pricing office equals CurrentPCC, building the error text through ErrorHelper.IntroduceMethodName. It then runs the offers through FilterPricesWithLogging in pass "A" and, when KeepBrands is set, pass "B". The reshop offers get the same treatment in "R-A" and "R-B". After that it blocks on quarantined rebooks and routes split-needing offers into a history record and, at most, an improvement proposal.

The base class has moved to a single shape for this step. The method is protected, and it receives the booking, an EVDEFEN.Processor.WF.SchemeInstance, GdsBookingOptimizationData, pricing, GdsOfficeInfo and FindBetterValueConditions, plus the cancellation token. The sibling sessions already look like this: the NDC session's OnFindBetterValueOnTicketingPccAsync takes exactly that set, and the FLX FindBetterValueOnTicketingPccAsync takes that set plus a logResult flag. I'll match that signature rather than keep the old one alongside an adapter. A wrapper would only preserve a shape nothing calls any more, and it would hide where keepBookingClass really comes from.

That flag is the one real decision. The new conditions carry no booking-class lock, and the FLX path resolves this with a local keepBookingClass = false. I'll do the same here, with a short comment so the next reader knows a class change is allowed on purpose and not by oversight. The flag still feeds every FilterPricesWithLogging call, so the filter signature stays the same in that respect. I still want to check whether any former caller passed true. If one did, that behaviour now changes and someone should confirm it is intended.

The remaining edits follow renames in shared code. IsQuarantinedOptimization becomes IsQuarantinedRebook on the conditions, which is what the NDC session now calls. The split pattern match tests for GdsNeedSplit instead of GdsCheckForSplitResult. The named arguments to FilterPricesWithLogging become useGroupingByTelvoniaOffer and codeToken. The FLX caller passes its grouping switch positionally in that same slot, so passing true here means these four passes always use the grouping-by-offer logic. I need to read the current parameter to be sure true is the right value and not a silent behaviour change from what checkFareLimitation used to mean. For the office-mismatch exception I'll use nameof(OptimizationEvaluationAsync). The text is then fixed at compile time, and the throw no longer depends on the helper. The message is otherwise the same.

Edge cases stay where they were. An empty pass "A" still skips pass "B". The excluded-fare-basis check still runs before the emptiness check. The reshop path still treats a null or empty "R-A" result as nothing found. The quarantine check still runs only when OptimizationQuarantines has entries, and any single quarantined rebook blocks the whole optimization. Any callers of the old public signature, and any tests that build a GdsBookingCondition for it, will need updating to the new argument list.

A test should pin down a few things. A mismatched pricing office throws, with the method name in the message. A cheaper offer in a different booking class is now considered, because keepBookingClass is false. A single quarantined rebook yields NoBetter and records history. An offer that needs a split is recorded through HistoryItemFindBetterValueNeedToSplit and is never applied. The reshop path should behave the same way for the same inputs.